The event sink methods in the CTLISTBARLib list bar wrapper use parameter names that do not match the control's event definitions. The mouse events take inButton, inModifier, inv and id. CtrlError takes errCode and errLocation. The list events call the list number nIndex, and ItemClick also uses idItem. Anyone reading or calling these methods by name is misled about what each argument means, for example whether a value is a list or an item, or an x/y coordinate. Rename the parameters to match the event definitions, with no change in behaviour.

Each sink method reads its delegate field into a local, for example m_MouseDownDelegate or m_ItemClickDelegate. If the local is not null, it calls the delegate with the arguments unchanged. The summary above MouseDown already says the values pass through untouched and that their meaning comes from the control's event definition. The problem is that the current names do not reflect that meaning. For the mouse events, inv and id say nothing about position. Button, Shift, x and y are the usual names for a button mask, a modifier state and coordinates. For the list events, nIndex really holds the list number, so ListChange, DragItem and DropItem use it for a list while ItemClick pairs it with idItem. That makes the list/item pairing look inconsistent from one method to the next.

I will rename the parameters in place and keep the types and order exactly as they are. That means short Button, short Shift, int x, int y for the three mouse events, and short nError, short nIndex for CtrlError. ListChange takes nList, and ItemClick, DragItem and DropItem take nList and nItem. In CtrlError the second value becomes an index rather than a location, so I will change the doc comment above it from "error code and location" to "error code and index" to match. I considered adding comments to explain the old names instead. That would leave two sources of meaning that can drift apart, and renaming costs nothing at runtime.

In C#, renaming parameters does not change a method's signature for overload resolution or for interface mapping. So any interface these methods implement still matches, provided the types and order stay the same, which they do. Positional callers are unaffected. A caller that uses named arguments such as inButton: or errCode: would stop compiling, so I need to search the solution for named-argument use of these methods. The delegate types, such as _DctListBarEvents_MouseDownEventHandler, declare their own parameter names. Those probably deserve a look to see whether they should line up, but this work does not require touching them.

Behaviour should stay identical, so a test should check pass-through. For each sink method, attach a handler, call the method with distinct values, and assert the handler receives the same values in the same order. Also assert that calling the method with no handler attached does not throw. Using distinct values per position would catch any accidental swap of arguments during the rename, such as x and y, or nList and nItem.